The shape renderers read their adjustment values through a member called `class394_0`. The name says nothing about what it holds, so every geometry calculation is hard to follow. It should have a descriptive name that says it holds the shape's adjust values, and this should apply everywhere the member is read.

In this renderer the depth is computed from `Shape.class394_0`. When that is non-null and its `arrayList_0` holds at least one entry, depth is the area height times the first value divided by 100000. That is a share of the height alone, unlike shapes that scale by the shorter side. The only problem is the name. A reader has to know the convention to see that this member carries the per-shape adjustment values. I'm renaming the member on the shape class to `adjustValues` and updating every reference to it. That includes this file, the many sibling renderers (rounded corners, bevels, crosses, scrolls and so on) and probably other callers I still need to find.

This is a pure rename. The null check, the count check, the height-based scaling and the else branch keep exactly the same behaviour. I'm leaving `arrayList_0` alone for now so the change stays focused on one member. Because this is a compile-time rename, the build is the main guard: any reference I miss fails to compile. A rendering test that gives this shape a first adjust value and checks the depth should still pass unchanged.